In the ActionFactories code, three near-identical panel-drawing blocks store the width of the first panel raster line in a local called `yep`. The name says nothing about what the value is, which makes these repeated blocks harder to read and maintain. Rename it in all three places to something that states its meaning. The drawing behaviour must stay exactly the same.

In each of the three blocks, the code takes `panelRaster[0].Length` into a local named `yep`. It passes that local straight to `AsciiHelpers.GetFilledLine('¶', ...)` and writes the result at `x, y + e` on the layer. The value is simply the character width of the panel's first raster line, and the filled line is sized to match it. `yep` hides this, and it reads like a joke paired with `nah`. I will rename it to `lineWidth` because that says exactly what it holds. I am leaving `nah`, `ind`, `_W` and the rest alone. This task is about the one misleading local, and a broader rename across these blocks would widen the change without need.

The three blocks are copies of one another, so the rename has to happen identically in each. Each local is scoped to its own block, so no clash or shadowing comes up. Pulling the duplicated code into a shared helper is tempting, but that is a refactor with real behavioural risk, not a naming fix, so I am not doing it here. Nothing else should reference these locals; a compile will confirm that. There is no behaviour change to test. Any existing rendering check for these panels should produce the same output, with the '¶' line still matching the width of `panelRaster[0]`.